Many of the generated C# files have piled up unused `using` directives. Examples are the `Common.Enums`, `Common.Models` and `TreeModel.Helpers` namespaces in this model file. This clutter hides the real dependencies and produces compiler and IDE noise. The files should import only the namespaces they actually use, and they should still build.

This model file imports `Fenlalio.CommonLibrary.Common.Enums`, `Common.Models`, `Common.Models.ValidationAttributes` and `MvcLib.TreeModel.Helpers`. I believe nothing in the file resolves a type through them, so I'll drop them. I'll keep the namespaces the file probably does use, such as `MvcLib.Models`, `TreeModel`, `TreeModel.ValueNodes`, `SOA`, `Collections`, `DataAnnotations` and the ReferenceData contracts. Other generated controllers, models and helpers carry the same kind of leftover imports, so I'm doing the cleanup across them together. I'm not suppressing the warnings, because that would leave the misleading dependency list in place.

The main risk is extension methods and attributes. A namespace can look unused but supply an extension method or a validation attribute that is written without its namespace. Before removing `ValidationAttributes` or `TreeModel.Helpers`, I still need to check for that. A clean build of every touched project is the real check. Behaviour should not change, so the existing tests passing is enough.